In the unit editor, each skill row in a unit panel has plus and minus buttons, but clicking them does nothing. The skill values cannot be raised or lowered from the editor. Editors need these buttons to work, the same as the panel's ability, save and localization buttons.

When the editor builds a unit panel, it looks up child buttons by name and attaches listeners. AbilityButton opens UnitAbilityEditor, SaveButton calls saveClick, and LocalizationButton calls showLocalizationChanger. After that it hands the unit to oneUnitEditor and sets its name. The skill rows in oneUnitEditor.skills each carry a PlusButton and a MinusButton, but nothing subscribes to their onClick. That is why they are dead. The handlers plusClick and minusClick already exist in this class, so the wiring is what's missing.

I'll loop over oneUnitEditor.skills in the same setup block and add plusClick and minusClick to each row's buttons with GetChildByName. That keeps all the listener setup in one place and consistent with the other buttons. The handlers probably work out which skill was clicked from the pressed button's context, and I still need to check that. A test should click plus and minus on a skill row and check that the value changes.